When the level is built, not every creature starts out hidden. Only the ones whose fields are named as sharks are switched off, so any other creature the builder sets up is active from the first frame, ahead of the diver and the continue scripts. Every creature should start inactive and appear only when the continue scripts bring it in.

Right now the field loop picks out creature fields by its own test, adds a zBloodParticle and sets Real_player and directinlight. The first creature is passed to Wire, and the later ones copy its GameObject fields, which are the shared HUD, cameras and checks. Much later, after the security UI and follow_Octopus are set up, a second loop walks the fields again and deactivates only those whose name starts with "Shark_". That prefix test is separate from the test that decides what counts as a creature. So any creature that doesn't carry that prefix is probably left active, and the two conditions can drift apart.

I'll deactivate each creature right where it is built, just before it is stored on the level, and drop the later loop. Then the rule for "hidden at start" is the same as the rule for "is a creature." While I'm there, I'll split the first-creature case into an explicit if/else: Wire for the first, copy the shared GameObject fields for the rest. The behaviour is unchanged, but it reads better than the null check inside the loop plus the ?? at the end. I still need to check whether the octopus passed to follow_Octopus is one of these creatures, since it would now start inactive too. A test should assert that every creature field is inactive after the build, and that the later creatures share the first one's GameObject fields.